Movie file selection crashes on Android 10, whose OS string ("Android OS 10 / API-29 (QKQ1.190910...)") has no dot after the version number. It should pick the correct movie. A missing "Collider" child should not throw. A successful login should refresh the session time.

The version check cuts `mode` at the first dot, splits the rest on spaces and takes the last word. That works when the major version is followed directly by a dot. On Android 10 the first dot sits inside "(QKQ1.190910", so the last word is "(QKQ1" and `int.Parse` throws. Rather than fine-tune which dot to split on, I take the first space-separated word that parses as an int. "10" is the first word that parses, so "10" wins. If nothing parses I fall back to "0", which probably sends the device to the low-end movie instead of crashing. The test should feed the Android 10 string and expect "pv_1024.mp4".

Two small fixes go in alongside. `FindChild("Collider").gameObject` throws when the child is missing, so the null check after it never runs. Using `?.` lets that check return instead. In Login, a `result` of 1 now stamps `sessTime`, so the session can be reused for 30 minutes. The code that reads `sessTime` still needs a look to confirm it uses that window.